When a mail with HTML content embeds a picture, the HTML's "cid:placeholder-0" reference should point to the content id of the linked resource that travels with the mail. Otherwise mail clients cannot match the two, and the inline picture does not show.

Mailer.SendToWithContent takes a MailContent with PlainText and HtmlText, a list of files, and a flag. When the flag is true, a file probably goes in as a linked resource with its own generated content id. The HTML, though, names it through a fixed placeholder such as "cid:placeholder-0". For the picture to show, the sender has to put the resource's actual content id in place of that placeholder. I need to check whether the send path does that now, and whether the Content-ID header it writes is the same value.

Hard-coding the placeholder as the content id would be simpler, but I would rather keep the generated id and rewrite the HTML, since I think a fixed id could repeat across mails. The test sends through the local SMTP capture as the third mail and lowercases its text, because header case varies. It pulls the id out of the first "cid:...\"" match, requires it to be non-empty, and checks for a header that reads "content-id: <id>". That ties the HTML reference and the MIME part to each other, provided the id is made only of hex digits and dashes.